Two problems show up when creating a project from a template. First, in a field of type «lista», Ctrl+Intro is meant to create, but the list box takes the key, adds a line break and nothing is created. Second, the "already exists" dialog can cut off its last button, because it keeps a fixed starting height that doesn't fit its content. Ctrl+Intro should create from any field without changing the list's text, and fixed dialogs should size to their content so every option can be seen and clicked.

Right now the main window hooks its shortcuts with a plain KeyDown handler, and KeyDown bubbles. When focus is in a multi-line list box, the TextBox handles Enter first and inserts a newline, so Atajos either never runs or runs too late. I'll register Atajos as a tunnelling handler on KeyDownEvent instead. That way the window sees Ctrl+Intro before the focused box does and can mark it handled. I'd rather do that than special-case every list TextBox, because it covers all shortcuts from any control. The catch is that the other shortcuts then run first as well, so Atajos has to mark the event handled only for the combinations it actually uses. I still need to check that.

The dialog clipping comes from Dialogos.Base always setting Height = alto. A fixed Height wins over content sizing, so long text pushes the buttons below the client area. Fixed dialogs will get Height = NaN and size to their content. Resizable ones keep alto, because for them it's a sensible starting size.

For tests I'm using the headless platform. One test sends Ctrl+Enter with focus in a list field and asserts that the text is still "A" and that the destination folder "26.01 Ana" exists. In the existing overwrite test I'll also assert that the bottom of the last button, translated into dialog coordinates, is within ClientSize.Height. The list test needs a Pro environment with Atajos, TiposDeCampo and Listas enabled, otherwise the field isn't a list at all. Both tests should close the window at the end so nothing leaks into later tests.